The blood spread currently makes four extra copies of a spawned blood decal around the original. How the decal is referenced is being reworked so that the code holds the decal's whole game object rather than one of its parts. The cloning needs to follow that change, so the spread still builds and still copies the full decal.

Right now the four extra blood copies (secondblood through fifthblood) are made by cloning getdecal.gameObject. Each clone is then moved to one of the spawnplace positions, and its DecalController is turned off so it stays where it is put and keeps its scale. Because the result goes into a GameObject variable, cloning through .gameObject fits a getdecal that is a component. Elsewhere, getdecal is probably becoming a GameObject itself. In that case the .gameObject hop does nothing useful, and it hides what is really being cloned.

I will pass getdecal straight to Instantiate. When getdecal is a GameObject, Instantiate gives back a GameObject, so the four variables and the GetComponent<DecalController>() calls after them still work. The getdecal.transform.position reads used for the spawn places work either way. What needs a check is the code that declares and assigns getdecal, to make sure it really is a GameObject now. If it were still a component, Instantiate would return that component type and the assignment to GameObject would not compile. A test should confirm that each clone is a full copy of the decal's object, lands at its offset position, and has its DecalController disabled.